When the document history service refuses a request, the statistics data for the article/document map comes back as if there were simply no documents. A failed call should surface as an error, so users never mistake a service failure for an empty report.

Today the statistics path asks the web service for document history through GetDocumentosHistorico and ignores the error text it returns through the ref argument. It then goes on to build the map from whatever came back. So a refused call probably ends up as an empty map, and nothing separates it from a period with no sales. The fix is to throw with that error text as soon as it is non-empty. This matches what is being done for the SAGE current-account extract and for the credit-note source states. Returning null is not a good way to signal failure here, because null already means "no document types requested".

The test keeps the existing null case for an empty type list. It then clears Servico.Contas, which probably makes the fake service refuse the call. With FA and NC requested, GetDadosParaEstatisticas must now throw an Exception instead of returning an empty map. Callers that relied on getting an empty result still need a look.